The counter-collecting classes for HP, Lexmark, Epson, Ricoh and Canon models all reach the `Statistic` store through the instance, as `this.Statistic`. That store is probably becoming one shared, type-level member rather than something each statistics object owns. Every call site should reach it that way so the project builds. The counters recorded, and their values, must stay exactly as they are.

Today this HP model reads its counters over SNMP. These are the main counter (Mono derived as Total minus Color), Pages, Scan (Mono mirrors Total) and Fax. Each one goes into `this.Statistic.AddCounter(device, counter)`. Other model classes do the same. In C#, a static member cannot be reached through `this`. So if `Statistic` becomes shared, as the planned change probably makes it, every `this.Statistic` qualifier breaks compilation. It is notable that `this.printerDevice`, `this.Printer` and `this.PrinterDevice` stay as they are elsewhere. This is not a blanket style sweep of `this.`. Only the `Statistic` access changes.

I drop the qualifier and call `Statistic.AddCounter` directly rather than prefixing the base type name. That keeps each call short and works whether the member lives on the base class or elsewhere. Its declaration still needs a look to confirm it. Every manufacturer class needs the same edit, including files I have not touched yet. A shared store also means counters from different devices land in one place, so keying by `device` matters. A test should check that each counter type is still added for the right device with unchanged Total, Mono and Color values.